Several methods in the show-key lookup code store a result in a local variable only to return it on the next line. This adds noise and triggers code-analysis warnings across the project. The wanted outcome is the same behaviour, written more directly.

Three spots in this file follow the same pattern. At the end of one method, the awaited result of CreateNewShowAndKeyAsync goes into showKey and is then returned. In the show query, the srcShowDb_showId value taken from the found ParseObject goes into showKey and is returned. In the not-found branch of the catch, the awaited CreateShowAsync result goes into newShowKey and is returned. None of these locals is read anywhere else. I plan to return each expression directly, keeping the await so exceptions still surface inside the existing try/catch flow. This matters most for the not-found path, which relies on ServerUtils.IsObjectNotFound.

I am deliberately not touching the control flow, the query filters, or the rethrow in the else branch. The same cleanup of pointless temporaries is happening in sibling files, so this is one consistent sweep rather than a redesign. Since the behaviour should be identical, any tests only need to confirm that the found-show path still returns the stored id and that the object-not-found path still creates a show and returns its key.